When a new decode starts after the data has been cleared, the drawer's reset brings back the first-detection state for C7, C2, C1 and the S1/S2 signals. It does not bring back the last-change markers, so the old run's values affect the new drawing. Every reset should begin from a clean state.

The reset block already sets each channel's first-detection flag to false, its first date to -1 and its first Y to 0, and it clears the S1, S2 and C4 detection flags and the logical Sx window. The per-channel last-change fields are not in that block: _lastC7Change, _lastC2Change, _lastC1Change, _lastC6S1Change and _lastC6S2Change. They probably record where each signal last changed, so after a reset they still point into the previous decode. The model's ClearData is also about to drop its counters and stats so that serials start again from 0, and these stale markers would clash with that.

I'll reset each one to 0 next to its channel's other fields. That keeps the reset in one place instead of guarding every read. I'm assuming 0 is the correct "nothing seen yet" value; I still need to check how the passes compare against these fields. A test should reset the drawer, feed it a fresh stream and check that the first transition of each channel is detected the same way as on a first run.